The payload built for the SLOT1 microphone command (`TIMP014D20Microphone_ExpSLOT1`) comes out with fields in the wrong places whenever the slot name or key is shorter than its allowed size. The number fields always take a fixed width, but the name and key are written at their current length. Every field after them then shifts, and the payload does not read back correctly through SetEPACommandPayload. The name and key should each take their full allowed width, filled with NUL characters, so the layout stays fixed whatever text they hold. The method's summary comment should describe this.

GetEPACommandPayload appends fields in parameter order. The numeric fields (RF_CHAN_NUM, TOUR_MODE, OUTPUT_MUTE, OUTPUT_LEVEL) go through C1Packet.ConvertNumberToString with their MaxParameterSize width, so they take a predictable slot. TIMP014D20Microphone_ExpSLOT1_SLOT1_NAME and ..._SLOT1_KEY are concatenated raw. The summary says SetEPACommandPayload reads the fields back in the same order, and it probably uses the MaxParameterSize widths as offsets. A short name would make it take the start of RF_CHAN_NUM as the tail of the name, and everything after would be off. That is the misalignment to fix.

The widths already exist as the _NAME_MaxParameterSize and _KEY_MaxParameterSize members, so I pad each string with PadRight to that width, cast to int, using '\0' as the fill. NUL rather than spaces is the better fill: a reader that trims trailing NULs recovers the original text, while space padding could not be told apart from real trailing spaces. Whether SetEPACommandPayload actually strips the NULs on read still needs a look. If it keeps them, the round-tripped property would carry the padding. I also update the summary to say name and key are padded with NUL to their MaxParameterSize width.

PadRight never shortens a string. A name or key longer than its maximum would still overrun its slot, so I need to check where these properties are set and whether length is limited there. A null name or key would throw here, and I should check that they are initialised. Other generated command classes probably build payloads the same way and may need the same fix. Tests should check that the payload length equals the sum of the field widths for an empty, a short and a full-length name and key. They should also check that a full Get-then-Set round trip restores every numeric field after the strings unchanged.